The round-trip test for geometry kinds covers Point, MultiPoint, LineString (2D and 3D) and Polygon with an interior ring, but says nothing about MultiCurve. A multi-part line could lose or merge its parts on the way to ArcGIS and back without any test failing. I want a case with a two-member MultiCurve added, so multi-part lines are checked the same way as the other kinds.

GeometryKindsConvertToArcGISAndBack is a theory fed by InlineData pairs: a GML fragment and an expected coordinate string formatted to two decimals. Judging by the existing rows, the expected value is probably the coordinates of the last part after the round trip. MultiPoint expects "3.00 4.00", the second point. Polygon expects the interior ring, not the exterior. MultiCurve, built from curveMember elements each wrapping a LineString with a posList, is a separate code path on the GML side and has no row. If conversion dropped the second member, concatenated the members, or reordered them, nothing would catch it. I still need to check the test body to confirm what it compares.

I only need another data row, not a new test method. The theory already handles parsing, conversion and comparison. I'll use two distinct curve members, 0 0 1 1 and 5 5 6 7. Their coordinates can't be mistaken for each other, and the second has unequal x and y, so a swapped axis would show. The expected string is the second member's four values, "5.00 5.00 6.00 7.00", which matches the MultiPoint pattern. I'll keep it 2D, since 3D is already covered by the srsDimension LineString row. If the converter doesn't handle MultiCurve yet, this row will show it, and I'll fix that separately.